The Parser's string-escaping helpers, `Char2tranfer` (misspelled) and `FormStr`, have names that don't say what they do, which makes the Rune and Str serialization paths and their callers hard to read. They should be renamed to clearly describe escaping a character and a string, with behaviour unchanged.

`Char2tranfer` takes a char and returns an escape sequence for quote, backslash, newline, carriage return, tab, backspace and form feed. Other control characters get a `\u` plus four hex digits, and anything else gets null. `FormStr` runs it over every character of a string. Here, the Rune case wraps the escaped or raw character in double quotes, and the Str case wraps `FormStr`'s output the same way. Neither name says it escapes anything, and one is misspelled, so I'm renaming them to `EscapeChar` and `EscapeStr` and leaving the logic alone.

I'm renaming rather than adding aliases so only one name remains. That means every call site has to follow: this file's two uses and the explanatory comment, plus the `JsonRoundTrip` test. I'll search the project for any other references. No new test is needed, because the existing JSON round-trip test, which covers quotes, newlines and backslashes, already pins down that behaviour hasn't changed.